The test for the officers on deck emits fourteen particles itself, as if standing in for the system's own emission. A ship built at sea should already carry its seven officers, one per officer angle. The test should check the particles that are actually there, not ones it adds itself.

Right now TheOfficersOnDeckLiveByTheirAnglesToTheCamera calls officers.Emit(14) before stepping a frame. It then expects fourteen particles, each with a lifetime taken from the camera's yaw and PFX_Officers.angle[i % 7]. The wrap over seven shows there are only seven officers. The fourteen is an artefact of the test emitting on its own. The host's ship builder already adds the "officers" ParticleSystem with PFX_Officers, so that is the right place to emit seven, as the scene itself would. Then the test sees what a real ship has.

The test then drops its own Emit. It reads back seven particles and asserts the count is 7. It loops over i from 0 to 6, so each officer gets its angle once. The lifetime check, (camera + 9 + angle) % 36 with negatives wrapped, plus 5, stays the same. One frame of 0.05 must not kill any particle before the read. The smallest lifetime is 5, so that should hold.